When a pending transfer is retried and goes to "created" status to wait for approval, the merchant's balance is not debited. Cancelling that transfer afterwards then appears to refund money that was never taken, which inflates the balance. A retry should debit the balance no matter which path it takes, so that a later cancel brings the balance back to exactly where it started. This applies to both the API and the App retry flows.

Today `retryTransfer` in both the API and App services splits into two branches. In the branch that ends with the transfer in "created" status awaiting approval, the code only sets the status, saves and reports success. It never writes a `tblH_User_Merchant_Balance` "Transfer" row and never lowers `tblM_Company_Merchant_Balance.Balance`. Only the other branch does the debit. Cancel probably refunds the transfer total either way, so a retry-then-cancel sequence leaves the merchant richer than before. I'll move the lookup of `vw_Transfer`, the history row and the balance update out of the if/else so that they run after either branch. The branches then differ only in how they set the status. I'm keeping each service's existing debit rule. The API service subtracts Amount plus NetworkFee when `isFeeIncluded == 0` and Amount alone otherwise. The App service subtracts `q.Total`. I'm not unifying these two rules here.

The tests should pin down the round trip for both flows. In the API test I'll switch the transfer to `isFeeIncluded = 0` so that the fee-added path is exercised. After the retry returns "created", the test asserts that the balance has dropped by the amount plus the network fee. After cancelling, it asserts that the balance is back to 100. The App test does the same: fund the merchant, retry to "created", check the reduced balance, cancel, then check that the balance is restored in full.